The scene-loading coroutine that every screen uses is called `LoadLevelWithRealProgress1`. The name says nothing about what it does: it shows the loading screen and then moves to the requested scene. The card-scan handler has a similar problem. Its "already owned" check stores its result in a local called `temp`, and that check is repeated in many branches. Unclear names like these make the menu, scan, game and leaderboard code harder to follow. I'd like the loader and that flag to have names that say what they do. Behaviour must not change: the same scenes load the same way, and cards are recorded exactly as before.

In `cardscanned`, a local bool named `temp` starts as false. Then, in every branch (first scan, later common or rare slots, the special slot), a loop walks `ChangeScenes.cardname`. If it finds `markername`, it sets the flag and breaks. Afterwards the card is added to the list only if the flag is still false. So the flag means "this card is already in the collection", but `temp` hides that in every copy of the check. Renaming it `owned` makes each `if(!owned)` read as what it is. The value is set and tested in exactly the same places, so nothing about when a card is added changes.

The bigger problem is the loader's name. `loadingbar.LoadLevelWithRealProgress1` turns on `loadingscreenbg` and then loads the scene named in its argument. The "1" suffix suggests there is some other variant, and "RealProgress" says nothing useful to someone calling it. In this file, `tombolback` sends the player to "Menu". The code after the data check sends them to "game" or "game 1", depending on `ChangeScenes.multiplayer`. Every call site passes a plain scene name and starts it with `StartCoroutine` on the event system's `loadingbar`. `LoadLevelWithLoadingScreen` describes exactly that. The scene names and the coroutine plumbing stay as they are.

I could keep the old method as a thin wrapper that forwards to the new one. I don't see the point, because every caller is in this project and I can update them all at once. Two names for one action would just bring the confusion back. I'm also tempted to pull the repeated ownership loop into a small helper, since it appears in every branch. That would change the structure of the code, not just its names. I'll leave it for a separate change so this one stays a pure rename with no effect on behaviour.

Because the coroutine is renamed, every caller has to change with it. That means `TowerScanScript.tombolback`, `GameScript`'s back-to-menu and replay paths, `startnetwork`'s server and client entries, and `ChangeScenes`' scan, searching and tower transitions. It also includes the `MenuTests` case that calls the coroutine directly. The compiler will catch any direct call I miss. It will not catch a string-based `StartCoroutine("LoadLevelWithRealProgress1")` or a reference set up in a scene or prefab, so I still need to search the project for the old name as text. The same kind of cleanup fits nearby code I'm touching: `getPic1` becomes `getPic`, `GetFriendsInfoFromDatabase2` becomes `AddRankBar` in both leaderboard scripts, and locals like `temp`, `gets`, `www1` and `UserInfo` get descriptive names. Each of those renames stays inside its own class.

There are two edge cases to check. In the leaderboard and invites scripts, I'm dropping the intermediate string and splitting `download.text` directly. That produces the same array, and the existing comment still holds: records split on '*' and the last piece is skipped. In `cardscanned`, the flag is declared once per call. If more than one branch could run in a single call, a `true` left by an earlier loop would carry into a later one. The branches are probably exclusive, and either way the rename doesn't change that behaviour.

For tests, the existing `MenuTests` case is the right anchor. After the rename it should still show that calling `LoadLevelWithLoadingScreen("Menu")` makes `loadingscreenbg` active straight away, and that the engine reaches the Menu scene after a few frames. It would also help to check that scanning the same marker twice leaves only one entry in `ChangeScenes.cardname`, while a new marker is added. That would confirm the `owned` check still guards against duplicates.